For an ENKM configuration whose enkmVersion starts with "0", changing a group's type in the ENKM group settings grid does not work. The handler that propagates the type's time interval to every channel of the group expects a request_100_101 element under each channel's config, but version-0 configurations do not have one. The change should update the interval for version-0 configurations too, so that after save and reopen all five TI values of each channel hold the new value.

When a group's type changes, the loop over the channels writes Value[indexTI] into queryTI, into TI of request_100_101, and into TI of adaptivAlg, periodicAlg and backgndAlg. By the existing comment, GroupAddEnkm creates the request_100_101 element only for versions other than 0. For version 0 the element lookup probably returns null, so setting its TI attribute fails. In that case the 100/101 interval is stored differently: it is the query100101TI attribute on config itself. So the fix is not to skip the write for version 0. The value has to go to the attribute that version actually uses. I branch on the major part of enkmVersion, using Split('.')[0] == "0", and write query100101TI there. All other versions keep writing TI on request_100_101. I take the version check from the same convention I expect GroupAddEnkm to use, though that is worth confirming. Creating a request_100_101 element for version 0 would change the file's schema, so I don't do it.

The other four writes stay unchanged for both branches. A test should open a version-0 template and change the first group's type through the dgGroupType combo to "Масштаб. сумма". It should then save and reopen. Every channel should have exactly five TI-named attributes: queryTI, query100101TI and the three algorithm TIs. All of them should equal "11", and no messages should be shown. This pins down both that the write lands on the correct attribute and that no request_100_101 element appears.